In the apps grid's update-version cell, the pointer stays an arrow over the submit-app button even when the button is enabled and hovered. It should become a hand there, so users can tell that the button is clickable and opens a link.

When the update-version cell draws the submit-app button, it renders the label with pushButtonText, draws the external-link arrow, and then sets Cursor to Cursors.Arrow before returning. It does this unconditionally, so it overrides whatever pointer would otherwise signal interactivity. The cell already keeps _isSubmitEnabled and _isSubmitHovered. The simplest fix is to pick Cursors.Hand when both are true and Cursors.Arrow otherwise, right at the point where the cursor is already being set.

A disabled button should keep the arrow even while hovered, so both flags need to be checked. Because the cursor is chosen during rendering, I need to confirm that a change in hover state triggers a redraw. Otherwise the cursor will lag behind the pointer. A test should cover three states: the hand for enabled and hovered, the arrow for disabled and hovered, and the arrow for enabled but not hovered.